In GetNewVacationCalculation, the new vacation calculation being built sits in a local named vacEmpTemp, which says little about what it holds. Give it a descriptive name, matching the cleanup of vague "temp" locals in the other business classes, so the method is easier to read. Behavior must not change.

GetNewVacationCalculation creates a VacationEmployeeVO in a local called vacEmpTemp. It fills Number and Code from _dao.GetLastNumber and _dao.GetLastCode. It then replaces Code with StringLib.GetLastDigit of that value, gives it an empty VacationEmployeeDetails list and returns it. The object is not temporary at all, since it is the value the method returns, so "Temp" is misleading. I'll rename it vacationEmployee. That is the name CalculateVacationEmployee right below already uses for its ref parameter of the same type, so both methods read alike. The same rename is going into the vacation order, depreciation, attendance and salary classes.

This is a pure rename inside one method. The existing comment about GetLastDigit stays as it is. The new name does not clash with anything in scope, because the method has no parameters or other locals, and the parameter of the same name in the next method is in a separate scope. Callers and the return type are untouched. No new test is needed. Any existing test of GetNewVacationCalculation should still pass, with the returned Number, Code and an empty detail list unchanged.